When makeTextElemnt() gets a FontSize value it cannot parse, such as "8,5", it logs an error but the font still ends up with size 0. An unparseable font size should leave the size unset (NaN), matching its initial state, so no zero-sized text is produced.

Right now fFontSize is first set to float.NaN, then passed as the out argument to float.TryParse with the invariant culture. On failure, TryParse writes 0 into the out variable, which overwrites the NaN. The error branch writes a message to SaEventLog and leaves fFontSize at 0. Whatever comes after probably builds the font from that value, so the text becomes invisible. The comment above the call even says this.

The simplest fix is to set fFontSize back to float.NaN first thing inside the failure branch. That way the meaning is "no size given" and not a real size of 0. I could parse into a temporary and assign only on success, but resetting it in the branch is the smaller change and keeps the existing shape. I also update the comment so it describes the new behaviour. The code that reads fFontSize afterwards still needs a check that it actually handles NaN, for example by falling back to a default size. A test should pass "8,5" and assert the size is NaN, and pass "8.5" and assert it is 8.5.